When the server cannot be reached, login and sync do not treat it as a lost connection. Login should show only the no-internet-connection message and stay on the login page. A synchronization that fails this way should report a bad connection and stay pending, so it can resume.

The no-connection handling downstream expects the transport's own exception, a WebException or an HttpRequestException. The providers create their Refit clients with settings that say nothing about transport failures, or with no settings at all for the NPS client. Refit's default handling probably wraps a failed connection in its own exception type, so those catches never match. The failure then looks like some other error: login shows the wrong alert, and sync probably drops its command. Each catch site could learn Refit's wrapper type instead. I would rather set TransportExceptionFactory to hand back the original exception, on the main settings and on the NPS client, so the existing catches keep working.

In ExecuteHttpCall I also turn WebException and HttpRequestException into NoConnectionException, keeping the message and the inner exception. The ApiException path, with its re-login and retry, stays as it is. Tests take the store down. Login should stay on top and show a single alert with an empty title and the BadConnections text. Sync should report exactly one BadConnections error and keep Hall in GetSyncingProjects for Synchronize.